Opening a form as an MDI child fails whenever the form's constructor takes extra optional parameters after (show mode, database, interface). The exception then sends it down the non-MDI fallback. Such forms should open as MDI children, with the optional parameters taking their defaults, the same as a C# call with three arguments would.

Right now MyForm comes from Activator.CreateInstance(MyType, …) with three arguments: OAFormShowModeENUM.MDIChildForm, ActiveDatabase and MyDORVOTRO_Interface. That overload only finds a constructor whose parameter count matches exactly. If a form declares further parameters with default values, nothing matches and an exception is thrown. Per the existing comment, any exception makes the code build a non-MDI form from (database, interface), so those forms silently lose MDI behaviour.

I'll put the arguments in one array. I'll ask GetConstructor with Type.GetTypeArray(Arguments) whether an exact three-parameter constructor exists, and keep the plain call when it does. Only when it doesn't will I call the CreateInstance overload with BindingFlags.OptionalParamBinding, plus Public, Instance and CreateInstance, so missing trailing parameters get their defaults. I'm not going to use OptionalParamBinding for every case. Trying the exact match first keeps today's choice of constructor for existing forms and avoids new ambiguity. One edge case: GetTypeArray uses runtime types, so a null argument would break it. Probably ActiveDatabase and the interface are never null here, but that needs a check. Tests should cover a form with only the three-parameter constructor, one with extra optional parameters (which must open as an MDI child), and one with neither (which must still take the fallback).